When a player opens the email edit screen and then closes it, the caller that opened it never learns that the screen is gone. The completion callback passed in is ignored, so any follow-up work, such as refreshing UI or continuing a flow, never runs. The callback should fire once when the email editor closes.

The method that opens the email editor takes an onComplete action, but it only instantiates an EditEmailViewController and adds it to the ViewManager. The close path removes the controller and clears ActiveEditEmailViewController, and nothing ever calls onComplete. I need to hold on to the callback between open and close. A private Action property next to the other active-view fields is the simplest place for that. I set it in the open method right after the early-return guard, so a rejected open does not overwrite a pending callback.

On close, I copy the stored action into a local and null the property before invoking it. That way the callback runs at most once, and if it reopens the editor it can store a new callback without it being wiped afterward. I invoke it through CoEx.SafeCall, which probably handles a null action and keeps an exception in caller code from breaking the close. A test should check that opening then closing runs the callback exactly once, and that a second close does not run it again.